Opening a project from the command line with "-p <path>" does not work reliably. The rebuilt path ends with an extra space, so it no longer matches the real file name. The Help, Technical Notes and Steel Connection Design Reference menu items locate their files by finding the last backslash in the startup folder path. I want that lookup to be a plain character search instead of a culture-sensitive string search. The goal is that command-line paths match exactly, and that help and manual files always resolve to the folder one level above the startup folder.

At startup the form reads GetCommandLineArgs, skips element 0 and joins the remaining arguments. Each one is appended with a space after it, so a path that Windows split at its spaces comes back together. Because every argument gets a trailing space, including the last, the result always ends in a space. The "-p" branch then takes everything after the first three characters as the project path, and that space becomes part of the file name. I'll trim trailing spaces once, straight after the loop, so every later use of str sees the clean value. I'll update the comment above the loop to say so. TrimEnd removes every trailing space, not just the one the loop adds. I accept that, because Windows paths don't end in spaces anyway.

The help and manual handlers all take the same approach. Each finds ind with StartupPath.LastIndexOf("\"), cuts StartupPath at ind and appends a fixed relative part such as "\Help\RennoNix3JHelp.chm" or "\Manuals\TechNotesEN.pdf". With a String argument, LastIndexOf does a culture-aware comparison, which is slower and can behave oddly. A single separator should be found by ordinal character search. Using IO.Path.DirectorySeparatorChar gives the Char overload and states the intent clearly. On Windows it is the backslash, so the folder that is found stays the same. I'll leave the appended literals with their hard-coded backslashes alone, since only the search is the problem. Switching everything to Path.Combine would be a larger rewrite than this needs.

One edge case is unchanged: if StartupPath has no separator, ind is -1 and Substring throws, exactly as it does now. Both the Greek and English branches of each handler need the edit, because they repeat the lookup. Other places in Form1 derive a parent folder from StartupPath the same way, such as the mdb_templates lookup for PrintForm. They should get the same treatment for consistency.

A test should launch the application with "-p" and a path containing spaces, and check that the path passed on has no trailing space and opens the file. A second check should confirm that, for a startup folder X\Y\bin, the help and manual handlers build paths under X\Y\Help and X\Y\Manuals, in both languages.